If a user abandons a Microsoft sign-in by closing the browser and then tries to sign in again, the earlier loopback listener is left waiting forever. Every attempt leaves another port open and another await that never completes. Starting a new sign-in should shut down any listener from an abandoned attempt. That earlier attempt should then end quietly, with no error reaching the user.

Right now the sign-in flow creates a fresh HttpListener, starts it through OAuth2Utils.StartHttpListener, and awaits http.GetContextAsync() with no timeout. The existing comment says so plainly: if the user closes the browser, both the call and the listener stay open. Nothing keeps a reference to the listener outside that method, so a later attempt has no way to reach it. I'll keep the current listener in a static field. At the start of a new attempt, if that field is set, I close the old listener before creating the next one, then store the new one. Adding a timeout is the obvious alternative, but I don't know how long users take to sign in, and a wrong guess would cut off real logins. Tying cleanup to the next attempt avoids picking any duration.

Closing the old listener makes its pending GetContextAsync throw. The catch filter is `when (activeListener != http)`, so it only swallows the exception when a newer attempt has replaced this listener, and then the old attempt simply returns. Any other failure still propagates as it does today. Once a context does arrive, I clear the field so a completed listener isn't closed again. StopHttpListener still runs exactly as before. A test should cover two attempts in a row: the first must exit without an error, and the second must still receive the redirect and finish.